When pasted spreadsheet rows are processed, a row with fewer than 15 cells repeats the previous account line instead of giving an empty line. This duplicates data in the output. Short rows should always give an empty line. The routine that walks an object should also do nothing when it gets none.

The row loop splits each line of `rijen` on tabs. It first fixes tabs inside quoted cells by splitting on the quote character. Only when `xlsSplitted.Length >= 15` does it build a value into `noggetjeTotHetEnd`. That variable lives outside the loop and is never cleared per row. So a short row leaves behind whatever the last long row produced, and that repeats the last account line. Before any long row it happens to be empty, which the current comment describes. I can clear it in a new else branch, or at the top of every iteration. I prefer the top of the loop, right beside `j = 0`, so every path starts from `string.Empty` and any later branch can't leak a stale value. I also need to update the comment to say short rows give an empty line.

The other method runs a `do` loop over `obj` inside a `try`. A null `obj` probably throws there and ends up in the catch handler, which I'd rather not rely on. An early return for null keeps that quiet. Tests should cover a long row followed by a short row, where the short row must produce an empty line. They should also cover a short first row, and a null argument returning without side effects.